The gacha screen's rewarded-video calls to Appodeal use the bare number 128 to pick the ad type. This is opaque and will silently break if the SDK's type values change. The show and loaded checks should name the rewarded-video ad type explicitly.

In the gacha controller, showing the rewarded video calls Appodeal.show(128) outside the editor. The button logic in SetTimer and FinishTimer checks availability with Appodeal.isLoaded(128). The 128 is a raw value standing for the rewarded-video ad type. Nothing in the code says so, and it only works while the SDK keeps that numbering. The Appodeal class exposes a named REWARDED_VIDEO constant. Using it at all three call sites makes the intent readable and keeps show and isLoaded tied to the same type.

I'm not adding a local constant in this class. That would just rename the magic number and could still drift from the SDK. Behaviour should stay the same, provided REWARDED_VIDEO still equals 128 in the SDK version we ship. That is worth confirming, along with whether other scripts pass raw ad-type numbers. The editor branches are unchanged. A quick device check should confirm that the video buttons enable only once an ad is loaded and that the ad still plays.